The ending test does not play the real last stage: it jumps to stage 101 and bombs its way through. It should beat the final boss and check that closing the result shows the ending and leaves 99 as the saved stage number.

Shooting a boss's targets is written out inline in one play test. The loop runs up to six times and stops early once the boss's m_chp reaches zero. Each pass waits up to 10 seconds for "bosstargeting" (or a dead boss), aims at that object's position, fires, and waits up to 3 seconds for it to hide. It then lifts the touch, reloads and pauses. The ending test in the rule tests needs the same routine against the stage-100 boss. I want one protected static helper on the abstract base class that takes the boss and a maximum target count, not a second copy of the loop. The boss can die between targets, so the helper keeps the early exit and the break. The first test then calls it with 6.

The ending test will start stage 100 with a huge mhp so the player survives. It waits for an enemy with m_bosstype 1, shoots up to eight targets, waits for the result panel and closes it. It should assert that the level is 4 and that the saved "stageno" is 99. The close handler sets _stageno to 99 after the last stage, so it also has to save again there. Otherwise the stored value would not match 99.